This interop helper class has accumulated clutter. An IntPtr local is declared and never used. A buffer-allocation helper copies the same zeroed bytes into unmanaged memory twice. In getstr, the variable named utf8 actually holds the GB18030 encoding, which misleads anyone reading the conversion to GB2312. The goal is a clearer class with no change in behaviour.

The DLL call routine declares `IntPtr res = IntPtr.Zero` and then, as far as I can tell, never reads it. Before deleting it I still need to check the rest of that try block to be sure. The allocation helper calls `Marshal.AllocHGlobal(length)` and builds a `byte[length]`. It then calls `Marshal.Copy` twice, once with `b1.Length` and once with `length`, which are the same value. The second copy only writes the same zeros again, so I keep the first and drop the second. Returning `ip1` works exactly as before.

In `getstr`, the variable `utf8` is set from `Encoding.GetEncoding("gb18030")`. Renaming it `gb18030` makes the GB18030 to GB2312 conversion read correctly. I am deliberately not changing the encodings themselves, because that would change the strings passed to the DLL. A quick check is worth doing: a Chinese string should come out of `getstr` identical before and after, and the allocated buffer should still be zero-filled and of the requested length.